Typing `edit` in the shell does nothing: the command is kept from reaching the shell, but the editor never opens anything. `edit somefile` should load that file into the editor, resolved against the shell's current folder. A bare `edit` should start a new batch file, with the same unsaved-changes prompt as the toolbar. Only the active shell's command should act on the editor.

Separately, Ctrl+Enter in the editor does not run the script under Mono, although it does on .NET. It should run the script on both, while plain Enter still inserts a line.

Today the editor's `Shell` setter only stores the reference, so the editor has no way of hearing about a shell command. `OpenFile()` shows `openFileDialog` unless opening was abandoned, and reads from `openFileDialog.OpenFile()`. It then sets `filePath` from the dialog's `FileName`. Before the dialog it runs the unsaved-changes logic, where `fileOpen` becomes true if the user cancels or the requested save fails. The shells recognise `edit` and set `IsExecutable = false`, but they raise nothing.

My plan has three parts. The shell base gets an `Edit` event carrying the full path, or "" for a new file. Each shell raises it from its `edit` case. The editor subscribes in the `Shell` setter, detaching from the previous shell first, so that swapping shells never leaves two sources driving the editor. The handler calls `StartNew()` for "" and otherwise opens the path.

I could write a second open routine, but that would duplicate the unsaved-changes prompt. Instead I split `OpenFile` into `OpenFile(string path)`, where null means "ask with the dialog". The existing parameterless method then just forwards null. With a path given, the result stays OK, the dialog is skipped, and the file is read with `new StreamReader(path)`. `filePath` then comes from `path`.

The shells need two supporting changes. Tokens must keep their case apart from the command word, since file names are case-sensitive on some file systems. The joined argument must be resolved with `Path.GetFullPath` against the current folder. A missing or unreadable file still needs a look at how the existing catch around the read reports it.

The setter now dereferences `value` to subscribe, so I should check whether anything ever assigns null there.

Under Mono, Ctrl+Enter arrives as '\r' rather than '\n'. I also accept '\r' when `ModifierKeys == Keys.Control`. That comparison is exact, so plain Enter, which arrives as '\r' with no modifiers, still inserts a line, and Ctrl+Shift+Enter does not run the script.

Tests should cover several cases:
- `edit file` loads that file's text and sets `FilePath` to the full path.
- A bare `edit` clears the editor after the unsaved-changes prompt.
- After a shell switch, only the new shell's `edit` reaches the editor.
- A '\n' keypress still executes the script.

The Mono '\r' path depends on `ModifierKeys`, which is hard to fake, so it may only be checkable by hand.